The update launcher in CoreSYS still builds the old Updata.UpdataFile updater, and it should start the update through the updater that now lives in the VelviLin namespace. There is also no way to sort folders by last modified time, only by full name.

Right now the update entry point checks IO.RunOne.IsRun() and, if no other instance is running, constructs Updata.UpdataFile with url, pro, dirName, fun and isQZ. The update logic now comes from the VelviLin namespace, which other CoreSYS files also start importing. So I add the using and construct objClass with the same five arguments. The RunOne guard stays as it is. The name objClass is unclear, so I still need to check that its constructor takes this argument order and that nothing else still refers to Updata.UpdataFile.

I also want folders ordered by modification date. The existing comparer sorts DirectoryInfo by FullName. I add a sibling IComparer with the same null handling: both null gives 0, a null x gives -1, and a null y gives 1. It compares LastWriteTime instead of the name. Adding a new class keeps the name sorter intact for its current callers. A test should check ascending LastWriteTime order and that nulls come first.